Numeric values in the billing screens and business layer treat an unset number as a special sentinel, so a real zero gets lost. Saving 0 can write NULL, and edit boxes show it blank. We want an unset number to simply be zero, and a stored zero to be kept and shown. The credit transfer code should compare against the same shared numeric default as the rest of the code, not a bare literal.

In this billing page, the credit transfer checks compare amounts against bare literals. One check accepts a row only if its gcCreditAmount is >= 0. The validation that raises SAMEBillType counts a row only if dAmount > 0, so a credit of the target bill type left at zero does not block the save. New rows taken from drAccountCredits are seeded with 0.0 in the applied-amount column. The sibling transfer page has the same literals. The shared business layer is moving to a model where a number is not a null sentinel: Set keeps a 0, and the edit box no longer blanks the int default. So the numeric defaults in NullDefault probably become zero, and "no amount" and "zero" become the same thing.

I am replacing the literals with NullDefault.DoubleDefault, not keeping 0 or 0.0. That ties the meaning of "no amount entered" to the one shared definition, and keeps this page in step with the other transfer page. The behaviour is only unchanged if DoubleDefault really is 0.0, so I need to confirm that before relying on it. If it were still a sentinel, the >= check would accept negative amounts and the seeded column would hold the sentinel. Tests should pin down four things: a zero-amount row of the target bill type saves, a positive one yields SAMEBillType, a zero credit amount passes the >= check while a negative one does not, and newly added credit rows start with a zero applied amount.